The recursive group-layer update routine is only reachable through unclear short names: `bak`, alongside `bal` for the modified-layers check, and `amd` for element printing. LcController and the tests call those names. Callers should use descriptive names directly so the map-definition and printing code is readable and maintainable.

Right now `UpdateGroupLayerDefinition2` updates a group and then walks `mapDef.Layers`. For each entry that is non-null, is `LayerType.Group` and has `ParentGroup == parentGroup`, it recurses with that layer's `Id`. Nobody outside calls it by that name. LcController and the tests go through forwarding wrappers `bak` and `bal`, which are documented only as "the names LcController calls them by". The trailing "2" and the opaque aliases make the call sites unreadable. I'm renaming the routine to `UpdateGroupLayerDefinitions`, including its recursive self-call, and deleting the wrappers. I'm not adding more aliases, since that only stacks another layer of names. The traversal logic stays the same.

Every reference has to move with it. `Methods.bal` in the controller becomes `HasModifiedLayers`. `Methods.bak` and the test's `Module1.bak` become `UpdateGroupLayerDefinitions`. The printing helper `amd` becomes `PrintElement` at its definition and at both callers. The existing test asserting parent groups and visibility after the update should keep passing unchanged apart from the call name. I still need a project-wide search for any leftover references to the old names.